Two places build the desktop shortcut path for a contact by hand: the contact's save routine and the rename handling in the UI. If one of them changes, a rename can leave a stale shortcut or delete the wrong file. The path should be defined once, so both always agree.

Right now `Save` in `TargetProfile` builds the path itself: it takes the desktop directory from `Environment.GetFolderPath(DesktopDirectory)`, adds a backslash and the name plus ".lnk", deletes any existing file there, and writes the new shortcut. The rename branch in the other file repeats the same concatenation to delete the shortcut under the old name. Nothing checks that the two strings match. If the location or the extension ever changes in `Save` alone, renames will leave orphaned shortcuts behind.

I'll add a public static helper that takes a name and returns the full path. `Save` will call it with `Name`, and the rename code will call it with the old name. It has to be static because the rename code deletes by a name that no longer belongs to the profile instance. The resulting path, and the `File.Exists`/`File.Delete` behaviour, stay as they are. A test should check that the helper returns the desktop directory, a backslash, the name and ".lnk", and that after a rename the old file is gone and the new one exists.